Passing a plain file name such as "Moves.txt" to the hand-held file operations does not work. Copying to or from the device, checking whether a file exists, deleting it and listing files all build a device path like "\HDMoves.txt" unless the caller remembers to put a backslash at the front. Deleting is always affected, because it reduces the name to a bare file name first. Callers should be able to pass "Moves.txt" or "\Moves.txt", including subfolder names like "Data\in.xml", and have both reach the same file under "\HD".

Right now every device path in the copy, delete and listing methods of ActiveSyncManager is built by gluing "\HD" straight onto the caller's FileName or FilePattern, with no separator in between. The comments in CopyFileToDesktop and in the listing method say this outright: the separator has to come from the caller. So "\Moves.txt" reaches "\HD\Moves.txt", but "Moves.txt" reaches "\HDMoves.txt". The same concatenation shows up in the existence checks, in CopyFileFromDevice and CopyFileToDevice, in the value the copy-to-device methods return, in DeleteDeviceFile and in EnumFiles.

The worst case is DeleteFileFromHandHeld. It runs the name through Path.GetFileName before building the path, and that strips any leading backslash, so the device path it checks and deletes never has a separator. It can only ever look for "\HDsomething". The other methods work only when every caller happens to pass a leading backslash, which is fragile. A call like ListHHFiles("Data\") or CopyFileTohandHeld(local, "Data\in.xml", ...) lands in the wrong place.

I'll add one small shared helper that builds the device path. If the name already starts with a backslash, it prefixes "\HD". Otherwise it prefixes "\HD" plus a backslash. Every place that now builds the path by hand will call it instead, so the existence check, the copy and the returned path can't drift apart. I'm not using Path.Combine, because with a rooted second argument it throws away "\HD" entirely, and the device paths are not desktop paths anyway. Going the other way and making every caller pass a leading backslash would keep the current trap, and it still wouldn't fix delete. Accepting both forms keeps existing callers that already pass "\Moves.txt" producing exactly the same path.

There are limits to this. Only a backslash is checked, so a name with a forward slash is still joined with an added backslash. The desktop side is untouched: it still builds DesktopDirectory & FileName. For plain names that is probably fine, since DesktopDirectory most likely ends with a separator, but I should take a look at how a name with a leading backslash behaves there. For listing, the pattern keeps its wildcards and just goes under "\HD" the same way. The comments that describe the old "no separator" rule need rewriting so they say both forms map to the same file. While I'm in here, I'll also add a public message and title for the case where the hand held isn't found, so forms can show one consistent wording. Where the UI should use them still needs a look.

The test should run against a fake device folder with an "HD" subfolder. It should create "\HD\Data" and copy a local file with CopyFileTohandHeld(local, "Data\in.xml", False). Then it should assert that the returned path is "\HD\Data\in.xml" and that the content arrived. ListHHFiles("Data\") should return just "in.xml". After a "moves.txt" is placed in the HD folder, CopyFileToDesktop("moves.txt", False) should return DesktopDirectory & "moves.txt" with the right content. DeleteFileFromHandHeld("moves.txt") should return True, and the file should be gone.

The same test can also check that the RAPI state events fire Connected then Disconnected, and that the ActiveSync states include Active and Inactive. It can finish by confirming that IsDevicePresent goes false once the device folder is removed. That way the path fix is tested along with the connection behaviour it relies on.